The XML serialization helper carries an unused UTF-8 encoding field and its System.Text import, plus a comment that refers to that field. The deserialize method also names its StringReader "textWriter". Please tidy this up so the code reads honestly and is easier to maintain.

The serialize method writes through a StringWriter, so the declaration in the output states UTF-16. Nothing reads the static _encoding field set to Encoding.UTF8. The comment there even admits the declaration says UTF-16 "whatever the field below holds", which shows the field does nothing. I could make it do something, for example by writing into a stream with an XmlWriter set to UTF-8. But that would change the output callers receive, and other code may rely on the current declaration, so I'm leaving behaviour alone. I'll drop the field and the System.Text using it alone needed, and cut the comment down to its true part.

In the deserialize method the StringReader is named textWriter. I'll rename it to textReader. That has no effect on behaviour.

Before deleting the field I should still check that nothing else in the project references it. A round-trip test should pin down that the serialized text still starts with a UTF-16 declaration and that deserializing it gives back an equal object. Another test should check that XML that doesn't fit TDto still throws InvalidOperationException.